The BLL insert methods for fixed- and float-table increment definitions still store `rolContext.Dao` in a local typed as the old `IDataAccess` interface. The context's DAO now has to be reached through the `CaltaFen.Nep.DA.IDao` contract, and these methods need to use that contract so the business layer builds and keeps working against the current data-access layer.

The four insert methods, `InsertFixedTableIncrmtDefine`, `InsertFixedTableIncrmtDefines`, the float-table single insert that first checks the operation type, and `InsertFloatTableIncrmtDefines`, all assign `rolContext.Dao` to a local declared as `IDataAccess` just before their try block. They then run their inserts inside a try block through that accessor. If `IContext.Dao` now yields a `CaltaFen.Nep.DA.IDao`, that declaration no longer matches. The declaration is the only thing I need to change.

I could swap in `var`, but I'd rather spell out `CaltaFen.Nep.DA.IDao` in full. That makes the dependency visible, and the full name probably avoids a clash with a same-named interface from another imported namespace. Adding a using directive would also risk such a clash, which is why I'm not doing that either. The loops, the `returnBool`/`isSuccess` flow and the exception for an unclear operation type all stay as they are. The open question is whether every call these methods make on `accessor` exists on `IDao` with the same signature. That needs a look, along with any other `IDataAccess` locals elsewhere in this file. Alongside this, the SQL fragment helpers gain `tableNamePre = null` defaults, so call sites may drop the prefix argument. A test should insert single and list definitions for both fixed and float tables through a context and confirm the rows persist.